Field definitions in the WebReportDataContract message classes give their numeric field id as an unsigned value, with a `u`/`U` suffix or a `(uint)` cast. The lookup code compares and switches on the same ids as plain integers. This mismatch forces awkward casts and suffixes in every generated class, so the ids should be ordinary signed integers everywhere.

Separately, the attribute enum member that asks for a class's XML root attribute should be called `XmlRoot`, not `xml`, so it is clear which attribute it returns.

Every contract class should keep compiling and return the same field metadata as before.

Today each contract class exposes its fields in two ways. A per-id lookup switches on the field id, using plain integer case labels such as 14072022, 10563402 or 8415047. `getAllFields` builds a list of `XmlManagedMsg.Fdef` objects. Both build `Fdef` with the same id, but pass it as an unsigned literal like `14072022u`, `3242771U`, or `(uint) 3355`. The comments in this class say the lookup entries must stay identical to the `getAllFields` entries. So any change to how the id is written has to happen in both places together.

The root issue is a type mismatch. The id is matched as a plain integer, and in another class as `fieldId % 10`, so it is probably a signed int. Yet the `Fdef` constructor's id parameter is unsigned. I am making that parameter an ordinary int in the shared `Fdef` type. That needs a look where `Fdef` is defined.

Once the parameter changes, any unsigned literal passed to it no longer compiles, because a uint does not convert implicitly to int. Every call site therefore has to drop the suffix or the cast. In this class that means six entries in `getAllFields` plus the matching returns in the lookup. The same edit runs through the other contract classes: the ones using capital `U`, the one using `(uint)` casts, and the one with inline `isList`/`isCdef` comments.

I considered keeping the parameter unsigned and adding an int overload, or casting at the comparison sites. Both would leave two id types for one concept and keep the noise in generated code. The lookup side already treats ids as plain integers, so aligning the constructor with it is the smaller and more consistent move.

For edge cases, every id visible here is positive and far below int.MaxValue; the largest I see is 16639936. Dropping the unsigned type therefore changes no stored value and adds no sign issue. Any id above int.MaxValue would now fail to compile, which is acceptable but worth checking across the remaining classes. The boolean flags stay exactly as they are. In this class, `details` is the only definition with the fourth argument true, and `entityType` the only one with the fifth argument true. The `PrimitiveType` members and the field names are unchanged as well.

The second part is renaming the `AttributeEnum` member `xml` to `XmlRoot`. Its branch still returns the `XmlRootAttribute` for "WebReport_GrowthSummaryEntity" with an empty namespace and `IsNullable` false, and the comment about matching the class's XmlRoot attribute still holds. Any other switch on that enum, and the enum declaration itself, probably need the same rename. I still need to search the project for remaining uses of the old name.

Tests should pin down several things:
- each lookup returns an `Fdef` whose id equals the case value requested;
- the lookup results match the corresponding `getAllFields` entries in name, primitive type, id and both flags;
- the count and order of `getAllFields` are preserved;
- an unknown id still yields null in the classes whose lookup falls through to null;
- requesting the attribute through `XmlRoot` still yields the same root name, namespace and nullability.